The Digital Wallet Client (004) refers to IntPos paths and headers by its own names: Sent/Received, and Empty, ConfirmChoice, VendaCompra and the like. The shared IntPos enums lack those names. The client should compile against these enums and get the same values and header codes.

Today enum_intpos_path has only Req and Resp. The header enum names headers in the framework's own words, for example GerenciadorPadraoAtivo, Administrativo, Transacao, Cancelamento, Transacao_NaoConfirmacao and Transacao_Confirmacao, each tagged with its header through Description. The wallet client uses different names for the same concepts. I could build a mapping layer inside the client, but aliases in the shared enums are simpler. Defining each new member as equal to an existing one (Sent = Req, VendaCompra = Transacao, and so on) keeps the numeric values identical, so nothing that stores or compares them changes. Desfazimento already uses this pattern.

One edge case is that aliased members share a value. Enum.GetName, ToString and a Description lookup by value may then resolve to either name. That is why each alias repeats the same Description as its target ("ATV", "ADM", "CRT", "CNC", "NCN", "CNF"), so the header text comes out the same whichever member is picked. A test should check that each alias equals its target and reads back the same Description. It should also check that Sent equals Req and Received equals Resp. Any code that enumerates values or builds a dictionary keyed by name still needs a look, since duplicates could confuse it.